Two timed-effect problems show up in battle. The retention impact ignores the power bonus from clicking the power button: while the boost is active, other timed impacts last longer, but retention always runs its base time. Also, when two timed effects on the same unit should expire in the same frame, one of them lingers an extra frame. Retention should respect the power modifier like the others, and simultaneous expiries should all end together.

The retention impact builds its EffectRetention from the raw `time` field. Other impacts probably use `modificationTime`, which presumably already folds in the current power modifier. So a click on ChagePowerByClick with a `powerMod` of 2 has no effect on how long a freshly applied retention lasts. I'll construct the effect from `modificationTime` so it follows the same rule. A test should check three things. After a click, the state reads 101. A retention with time 1 is still present at 1.5 seconds. Once the boost has run out and the state is back to 100, a retention applied to another gnome is gone within 1.2 seconds, so the base duration is restored.

The second problem is in the per-frame loop over `currentEffectsChangeParametrs`. It walks forward by index and calls Update on each effect. If an effect removes itself from the list during Update, the next one shifts into the freed index and is skipped that frame. This explains why two effects that expire together don't both end at once. Iterating from the end down to zero means a removal only shifts entries that have already been updated, so every effect gets its Update each frame. I prefer that to copying the list every frame. The second test applies a retention and a speed change, both with time 1. It runs until the count drops below two, then asserts the list is empty in that same frame.